The scrolling picture control has two problems. First, when a picture is assigned, the scrollable area is sized to the picture's raw pixel dimensions, so at any zoom level other than 100% the scroll range no longer matches what is drawn. Second, the drag-drop, drag-enter and drag-over events report the wrong positions, so anything dropped on the image lands in the wrong place. The scroll area should follow the current zoom, and drag events should report the point actually under the cursor within the scrolled image.

In the Picture setter, a non-null value sets ImageBounds to the picture's raw Width and Height, and _zoomPercent is ignored. Whatever draws the zoomed image then scrolls over bounds that are the wrong size. I scale each dimension by _zoomPercent/100 and round to int. Setting null still leaves ImageBounds at the previous size, as the existing comment says, and the setter still invalidates _pictureBox. Other places that change _zoomPercent probably recompute ImageBounds too, but I still need to check that those two paths stay consistent.

The drag handlers pass e.X and e.Y straight into ClientPointToScrolledPoint. DragEventArgs coordinates are in screen space, not client space, so the offset is wrong by wherever the control sits on screen. Mouse events don't have this problem because they already give client coordinates, which is probably why only the drag path breaks. The fix is to convert through _pictureBox.PointToClient before calling ClientPointToScrolledPoint in DragDrop, DragEnter and DragOver. The scale argument stays false, as the comment describes: the point is shifted by the scroll offset only and is not divided by zoom. I won't fold the conversion into ClientPointToScrolledPoint, because its name says it takes client points and other callers rely on that.

Tests should cover three things. A 200x100 picture at 50% zoom should give ImageBounds of 100x50, and odd sizes should round as expected. Assigning null should keep the old bounds. A drag over a control placed away from the screen origin, with the view scrolled, should report the scrolled point matching the cursor.